The bank statement import helper still declares its public methods in terms of the typed datasets under GARTARO.Data.CS.ImportBankStatement.DataSet: ContactDS, AccountDS, DeptorAccountDS and their row types. The query layer it calls now hands back the same datasets from OBVEVO.Data, so the two sides no longer agree on types. Callers of the helper must be able to pass and receive OBVEVO.Data datasets and rows directly, with no converting or casting between the two namespaces. Contact lookup, duplicate-transaction matching, payer-name filtering and saving contacts must behave exactly as they do today.

Today every method in this class spells out its dataset types with the full GARTARO.Data.CS.ImportBankStatement.DataSet path. That covers return types, parameters, locals, the nested ContactRow and AccountTransactionRow types, and the `new` expressions that build empty results. GetContactsByInn returns a fresh empty ContactDS for a null or empty INN. GetAccountTransactionsForContacts and GetAccountTransactionsForContactSet do the same when there are no contacts. SaveContacts casts the result of GetChanges(DataRowState.Added) back to ContactDS. Everything else is handed straight through from `_dbQueryProvider`.

The cause is on the provider side. Its GetContactByInn, GetContactById, FindDuplicateTransactions and FindDuplicateTransactionsWithInn now build and return OBVEVO.Data.ContactDS and OBVEVO.Data.AccountDS. Once that happens, this class's declared types no longer line up with what it receives. Every place that assigns a provider result to a GARTARO-typed local, or returns it from a GARTARO-typed method, stops compiling. The fix is to move the whole class to OBVEVO.Data in one go: ContactDS, ContactDS.ContactRow, AccountDS, AccountDS.AccountTransactionRow and DeptorAccountDS. GetDeptorAccounts passes the provider's result straight through, so I assume DeptorAccountDS moves along with the others; I still need to check that the provider's GetDeptorAccounts and GetAccounts signatures really changed.

I could add a using directive and write the short names instead. I'd rather keep the fully qualified form the file already uses. It keeps the edit mechanical and easy to review. It also avoids ambiguity if both namespaces are referenced for a while, since the same short names would then resolve to two types. The provider still calls GARTARO.Data.CS.Common.CreateDataAdapter, so not everything under GARTARO goes away. A blanket using for OBVEVO.Data next to existing GARTARO imports is exactly where that ambiguity could appear.

The spot that needs care is the cast in SaveContacts. GetChanges returns a plain DataSet copy of the same runtime type. The cast therefore has to name the new type, or it fails at runtime instead of at compile time if some caller still hands in an old dataset. The empty-result branches have to construct the new type too, so callers always get one consistent type. The payer-name filtering is unaffected: the backwards loop, the ToLower comparison against GetPersonalNames, and RemoveAccountTransactionRow all stay as they are. It still relies on the typed tables being named Contact and AccountTransaction, and the provider's TableMappings keep those names.

Beyond this file, every caller of the public surface has to move as well: GetContactsByInn, GetContactRowById, GetAccountTransactionsByInn, GetAccountTransactionsForContacts, GetAccountTransactionsForInn, GetAccountTransactionsForContactSet, GetDeptorAccounts, GetAccounts, SaveContacts, GetContactDisplayName and FillEntryContact. Any of them that build a GARTARO dataset and pass it in will no longer compile, and I want that to surface now. The project also needs a reference to the assembly holding OBVEVO.Data, which I still need to confirm.

Tests should show that behaviour carries over. An empty or null INN should return an empty OBVEVO ContactDS without calling the provider. An empty contact set should give an empty AccountDS. When the INN search finds nothing, the name-based fallback should keep only rows whose lowercased payer equals a generated name form. SaveContacts should do nothing when no rows are Added. It should also cast and save added OBVEVO contact rows without an InvalidCastException.